The knowledge-base class type and its nested parameter type have names that tell the reader nothing: the class is `FTKB._c1ec_`, and its parameter base type is `FTKB._c1ec_._c21c_`. These names run through the import code, the XML loader and the knowledge-base container, so anyone reading the code has to guess what a variable holds. I want both types to have descriptive names, the class as a knowledge-base class and the nested type as a parameter, used the same way in every file. Behaviour must not change at all. This is a readability fix only.

Today this import routine refers to knowledge-base math objects through the type `FTKB._c1ec_`. That covers the `func` local, `func1`, the several `mo` and `m` locals filled from `Kb.GetMathObject` and `Kb.GetMathObjectBySymbol`, and the `mo` parameter of `SetDefaultDesignation`. Parameters come back from `comp.model.GetParameter` and `co.model.GetAttributeClass` typed as `FTKB._c1ec_._c21c_`. Callers then branch on subclasses like `FTKB._c1ec_.FTParameterReal`, `FTParameterInt`, `FTParameterBool` and `FTParameterString`. The subclass names are readable, but the outer class and the common base type are not, and that hurts most where the code types a value as the base and then tests it against a subclass.

The cause is only the naming of the two types in the knowledge-base file. The container there already calls its locals `kbClass` and keeps `Classes` and `Aliases` dictionaries, so a name like `KBClass` fits what the type already means. For the nested base type, `FTParameter` fits the existing `FTParameterReal`/`Int`/`Bool`/`String` family. I expect those subclasses derive from it, since they are tested with `is` against a value of that type, but I will confirm that against the type declarations before relying on it.

I'll rename the types at their declaration and update every use. I won't add aliases such as `using` directives or thin wrapper subclasses that keep the old names alive. An alias only hides the odd name in one file. A wrapper type would break the `is` checks and every method that returns the original type. Because this is a pure rename, nothing about members changes: `name`, `_esymbol`, `is_contact`, `CopyParamList`, `GetSlot`, the `SlotValue` nested type, `description`, `mo_value_mapping` and `SetValue` all keep their names. `SlotValue` only needs its qualifier updated, to `FTKB.KBClass.SlotValue` in `SetDefaultDesignation` and `AddGateOffset`. I'm leaving other unclear names alone, such as `_relative_descr` and the `_f...` members in the other files, to keep the scope tight.

Several files need the same edit. These include the XML class loader (`LoadClasses`, the `AddClass` result and the typed slot locals), the file that copies `_err` parameters into a `Dictionary<string, FTKB._c1ec_._c21c_>`, and the knowledge-base container itself (`root`, `Classes`, `Aliases`, `AllClasses`, `GetClass`). The line comment in `GetClass` that says it mirrors the naming in the `_c1ec_` constructor should name the new type too. Every reference has to move or the build fails, so the compiler will catch anything I miss.

One edge case is reflection or serialization that might depend on the type names, for example stored type names in saved files or `GetType().Name` comparisons. I need to search for string occurrences of `_c1ec_` and `_c21c_` before I call this purely cosmetic. Generic type arguments, such as the dictionary value type, must also be updated, or they cause compile errors.

For testing, behaviour should be identical. I want a check that an existing import still assigns the same parameter values: reals parsed with `NumberStyles.Float`, ints through `mo_value_mapping`, bools from the leading "T", and strings. Designations from `default-id` slots should come out the same, and loading the knowledge-base XML should produce the same class count in `AllClasses`. Comparing the output of an import before and after the rename is enough to pin it down.